The map explorer lists a shapefile as a bare file name with empty detail columns. It cannot tell a catalog (an index of tiles) from a plain layer, so opening an index does not open it as a catalog. Shapefile rows should show geometry, extent and projection, and an index should open as a catalog.

When the explorer lists a folder, a .shp file falls into the generic LayerFactory.IsLayerFromFile branch. That branch builds a ListViewItem with Path.GetFileName and empty columns, so the row says nothing about the data. Abre then hands the file to LayerFactory, which never checks IsCatalogo. VSShapeFileLayerInfo already knows whether a file is a catalog and can build the VSCatalogLayer, so I want the explorer to build rows from it. I'll add a branch before the generic one for existing files whose extension is .shp, compared case-insensitively, that passes a VSShapeFileLayerInfo to AdicionaLinha. For that, the class has to implement IVSLayerInfoExplorer.

In Abre, the catalog check has to come before the IVSLayerInfo check. The info object is also an IVSLayerInfo, so otherwise an index would open as an ordinary layer. The row text probably becomes the layer name without the extension, so the app test should expect "pontos" rather than "pontos.shp". The core catalog test should open the index through the explorer, zoom the map, and check which tiles the catalog loads.